The main form keeps its own private recursive routine just to clear Mono's built-in TextBox menu on boxes that use cnsCopyPaste. I want that walk of the form's controls to share the project's common traversal, so there is less duplicated code. Behaviour should stay the same.

The load code resets m_blnNoModifyEvent and then calls UseCopyPasteMenu(Me). That sub recurses through each control's Controls collection. Wherever a control's ContextMenuStrip is cnsCopyPaste, it sets ContextMenu to Nothing, so Mono shows our strip and not its own menu. The logic is right, but it is a one-off tree walk that repeats what a general "all controls" enumeration does. I want to loop over GetAllControls(Me) inline in the load code and drop the private sub. I keep the comment explaining the Mono quirk next to the loop.

I still need to check that GetAllControls exists and can be reached from this partial class. It has to return every descendant, through panels, tab pages and split containers, and not just the direct children. Otherwise nested boxes would keep Mono's menu. If it also returns the form itself, that is harmless, since the form probably doesn't use cnsCopyPaste. The order of the walk doesn't matter. A test should check three things after load. A TextBox nested inside a container with cnsCopyPaste has ContextMenu set to Nothing. A top-level one does too. Controls with a different strip are left alone.